DeleteFile in the release service builds its file path straight from the caller's id. An id such as "../" plus a name can therefore point at a .sql file outside SavePath and delete it. Such ids should be refused with a fault, and the file outside should stay.

DeleteFile now builds filePath by plain string concatenation: path + id + ".sql". Nothing stops the id from carrying "../", so File.Exists and the delete can act on a file next to SavePath instead of inside it. I am routing the id through a helper that combines it with the folder, resolves both with Path.GetFullPath and rejects any result that does not sit under the folder's root. I append a separator to both sides, so a sibling folder whose name starts with the same text does not pass, and a trailing separator on SavePath does not matter. I avoid stripping the id to a bare file name because the same check also covers image directory names, where subfolders are legitimate.

The test writes a file at savePath/../id.sql and calls DeleteFile with "../" + id. It expects a FaultException and checks that the file still exists. Deleting a missing script inside SavePath must still not be an error.